The scene harness used by the tests cannot reach the profile flow the way a player does. Every start saves to a new empty folder, so nothing can show that a saved profile comes back when the game is opened again. The room and the profile-selection scenes are built as little more than a camera. Without the room's buttons or the on-screen keyboard, typing a name, cancelling with Escape, or checking whether "new" is enabled cannot be tested. Nivel1 also offers every item, so a test cannot tell whether finishing a level unlocks the full item set.

Right now `Preparar` resets the host and always points `Host.PersistentDataPath` at a new temporary subdirectory. `Empezar` prepares, loads "Inicio", steps once and then calls `NewProfile` directly on the `ProfileManager`. That setup is fine for tests that only need a player to exist. It cannot express "open the game a second time against the same save". It also cannot open the game without a profile, because every run gets a new folder and `Empezar` always makes the profile. So `Preparar` should take an optional folder and fall back to a temp directory when none is given. I'll split the opening from the profile creation. A new `Abrir(guardado)` prepares and loads the first level. `Empezar(perfil)` stays as it is for callers: it calls `Abrir()` and then `NewProfile`. Existing tests that use `Empezar` keep a fresh folder each time.

The second gap is the scenes themselves. "LaHabitacion" registers only `Camara()`. "SeleccionPerfil" is a camera plus a `ProfileManager` on "Perfiles". A profile test has to check that the room's "hab_new" button is disabled with no save and enabled with one. It also has to drive the keyboard key by key. So both scenes need the real components wired up. For the room, that means a `HabitacionWindow` under "ComponentesHabitacion" with the five items hab_new, hab_load, hab_encic, hab_creditos and mc_exit, each a `MenuHabitacionButton` with text, sizes and materials. It also needs a camera carrying an `Animation` with the TravellingCamara and TravellingEnciclopedia clips, plus a `TravellingCamara` holding the other cameras. The selection-scene and encyclopedia cameras start inactive. I'm filling in every serialized field the scripts probably read in Start or Update. Anything left null would probably show up as an entry in `Host.Errors`, and the main test asserts that list is empty.

For profile selection I'll build "Teclado" as a free `Window` with `_anchoFila` 3 and a `Teclado` pointing at the profile manager, with `_maxLength` 8. The keys are A, B, C, N, del and end, and each is a `Button` with hover and disabled planes. The button label comes from a small helper that starts the text inactive, probably because `Button` shows it itself. I'm deactivating "Perfiles" at the start, since the test expects it back after "end" and the keyboard gone. Probably `Teclado` switches them over. That still needs a look in `Teclado` to confirm. Keeping the keys to six covers typing, deleting and finishing. The sequence N, A, del, A, end should give "NA" and exercises the delete path.

Building the scenes in code, not loading something closer to the real assets, matches how `Inicio` and `Nivel` are already done in this helper. It also keeps each test's setup visible in one place.

The third gap is Nivel1's items. Today `_objetosNivel` is every value of `ENUM_OBJ_CAZA`. A test claiming that a finished level offers every item would then pass even if nothing happened on completion. So the scene will list only mina, cebo, bocina and detonador, with probabilities 2, 1, 1, 1 to keep the arrays the same length. The test then checks that after `Nivel1` is stored as Completed, the item list has the full enum length.

The tests should pin down several things. A typed name is saved to save.xml in the persistence folder. Reopening with that folder restores the player and enables "new". The new player's database lists NivelTutorial, Nivel1, Nivel2 and Nivel3, all Not_Started. Escape closes the keyboard with no player. One edge case is that `Abrir` must be called with the earlier `PersistentDataPath` captured before the host resets it. Otherwise the second start would look in an empty folder.